The grid that tracks which objects occupy which tiles is sized with a hard-coded 300 × 300, even though the class already declares the grid dimension as a constant. If someone changes that constant, the backing array silently stops matching and tile indexing breaks. The two tile-walking helpers also carry redundant conversions of the collider bounds. Please make the grid's storage follow the declared dimension, and tidy the bounds handling, without changing which tiles any object covers.

GameState keeps a flat array, `tiles`, of per-tile object lists. It is allocated as 300 * 300 while `size` is declared as 300 a few lines below, alongside `mind` and `maxd` at -150 and 150. The numbers agree today, but only by coincidence. Changing `size` would leave the array at its old length, and the index arithmetic in `iterateIdx` would then read or write outside the intended grid. Sizing the array from `size * size` ties the storage to the single declared dimension. The const appears after the field, but that is fine in C# because a const is a compile-time value and does not depend on the order of field initialisers.

Both `iterateIdx` and `iterateCoords` cast `Collider2D.bounds.min` and `.max` to Vector2 before use. The loops only read `.x` and `.y`, so keeping the Vector3 gives the same floor-plus-0.5 ranges and the same exclusive upper bounds. The z component is simply ignored. Dropping the cast removes noise and changes no behaviour. I could go further and route the 150 shift inside `iterateIdx` through `mind`. That still needs a look, because its comment says there is no bounds check and I don't want to change indexing semantics in a cleanup. The same goes for any other literal 300 or 150 elsewhere in the project, which needs checking separately.

A test should confirm that `tiles.Length` equals `size * size`. It should also confirm that, for a collider with known bounds, including ones straddling half-integer edges and negative coordinates, both helpers visit exactly the same tiles as before.